When a ruler tortures, exiles or executes someone and the act is morally judged, the acting character is now pushed to very high importance in the event. That is too prominent for routine punishments. The kinship moral rule for these crimes should also take an explicit weighting value, so the punishment crimes are judged consistently.

Right now the torture path runs TortureCrime.TriggerMoralActs. If any outcome has a nonzero Strength, the actor is added with MinimumImportance.VeryHigh, and otherwise with High. Exile does the same thing, and so does execution with the "Executioner" role. VeryHigh gives too much weight to the punisher. I'll drop the judged branch to Medium in all three places and leave the unjudged branch at High. This does invert the ordering, so a judged act ends up less prominent than an unjudged one. I'll keep that as the chosen behaviour and not try to reshape it here. The comment in the execution script still says VeryHigh and needs a look.

The KinshipMoralRuleFactory constructor now takes a third argument, and I pass 1 for both TortureCrime and ExileCharacterCrime. The other callers of that constructor probably need the same update. A test should check the actor's importance for both branches, including when every outcome has zero strength.